When a carrier's RUC lookup returns an address of one word, such as just "-", the carrier form breaks while filling the address and the carrier cannot be registered. Such an address should be kept whole, so the carrier can still be saved.

ConcatarDireccion collapses double spaces and records each word start in ConPalabras, using k as the counter. It then cuts the address at ConPalabras[k - 2], which drops the last two words. That works for "AV LIMA 123 LIMA". With one space or none, though, there are not two words to drop. The index k - 2 probably falls before the first recorded start or goes negative, so the lookup throws and the form never gets an address. I want to guard the cut on k > 2 and otherwise assign DirccAux unchanged. Trimming to something shorter would leave an empty or odd address. Keeping it whole is what the user would expect. I also want to update the summary comment to say that such addresses are kept.

The test opens frmTransportista and enters RUC 20777777777. It depends on the lookup for that RUC returning "-" as the address and TRANSPORTES SIN DOMICILIO S.A.C. as the name, and I still need to check that the test fixture provides this. The test asserts three things: txtAdressTransp shows "-", saving gives exactly the usual success message, and the Direccion column in Transportista stores "-".